When no project is active, the loop that closes transfer windows whose virtual controller is no longer referenced names its loop variable `w0`. The name says nothing about what the variable holds, which makes the cleanup logic harder to read and maintain. I want it renamed so its purpose is obvious, with no change in behaviour.

When `Project.ActiveProject` is null, the code loops over a snapshot, made with `ToArray`, of every `TransferWindow` in `UIEnvironment.Windows`. For each window it takes `Tag` as a `TransferRelation` and checks both end points. If an end point has type "VC" and `ControllerManager.ControllerReferences` returns null for its id, it closes the window and breaks out of the inner loop so the window is not closed twice. The variable is called `w0`, which reads like a throwaway. I'm renaming it to `window`; `rel` and `ep` stay as they are. The same kind of cleanup is going into nearby code, such as `arg1`/`arg2` and `sour`/`targ`.

This is a rename only, so the snapshot, the null-reference check, the break and the close call stay exactly as they are. There is no new edge case. Existing tests should pass unchanged, and any test should just confirm that stale VC windows still close exactly once.